The physics debug overlay no longer builds. Its line styles for geoms (sensor, static, awake, resting, sleeping) and for joints (angle, linear) name their colours by the full path Microsoft.Xna.Framework.Graphics.Color. Elsewhere the project now takes Color from Microsoft.Xna.Framework, as the new line-drawing buffer already does. The overlay should compile against that Color and keep the same colours, alphas and widths for every style, so the debug view looks exactly as it did.

PhysicsOverlay declares seven static readonly LineStyle fields. Each one builds its colours through the fully qualified Microsoft.Xna.Framework.Graphics.Color. That path matches the older framework layout, where Color lived in the Graphics namespace. The rest of the code is moving to Color in Microsoft.Xna.Framework. The new LineBuffer takes that Color in Add and calls ToVector4 on it, and a graphics helper file is gaining a using for Microsoft.Xna.Framework for the same reason. With Color gone from Graphics, these initializers stop resolving, so the overlay fails to compile.

The simplest fix is to write plain Color and let the namespace imports resolve it, rather than swapping one long path for another. That also brings these lines in line with how the other files name the type. I still need to look at this file's using directives. If Microsoft.Xna.Framework is not imported, I have to add it. I also have to make sure no other import brings in a second type called Color, or the short name becomes ambiguous. The values themselves stay as they are: Magenta at alpha 0.5 and width 1 for sensors, Blue, Red, Yellow and Green with a Black second colour at width 1, Magenta at alpha 0.6 and width 4 for angle joints, and Purple with White at width 2 for linear joints.

The Alpha extension used on Magenta is defined elsewhere. Its parameter type probably has to move to the new Color as well, so I still need to check it. So do the LineStyle constructors, since they take these colours. A build is the main check. A quick look at the overlay should then confirm the colours are unchanged.